The meat review progress page calls GridLayoutKit.Apply with target-typed `new(...)` column groups, and that form probably no longer matches the method's parameter types. The page should build again and keep the same column groups in the same argument positions.

MeatReviewProgressPage sets up its grid by passing two column groups to GridLayoutKit.Apply by position: Id, Name and Trace first, then Date, Lots, Prepare and Scale in a later slot, with null for the other slots. Both groups are written as target-typed `new("Id", ...)`. That only compiles if the parameter type has a constructor taking those strings. Elsewhere, MeatLotEvidenceForm now calls Apply with a plain `new[] { ... }` under a `required:` name, so the parameter types are probably plain collections now. A string array cannot be built with `new(...)` arguments, so this call probably breaks.

I will write the groups as collection expressions. Those convert to arrays, lists or read-only interfaces, so the call keeps working whichever of these Apply expects. I will keep the argument order and the null slots exactly as they are, and the same column names, so the saved "MeatReviewProgress430" layout key applies as before. It is still worth checking for other positional callers that use `new(...)`. A test should build the page and confirm that the grid still has its columns and widths after Apply runs.